In GlobalNavigation, the local that holds whether the scenario tutorial is on is just called `flag`. That makes the menu-button rule hard to read at a glance. The variable should have a name that says what it means, and behaviour must not change.

When no ParentData exists yet for the given parent, the method builds a new one. It first reads SingleInstance<GameManager>.Instance.IsScenarioTutorialOn into a local named `flag`. Later it sets ShowMenuBtn to false whenever that value is true, and to the caller's ShowMenuBtn otherwise. The comment above that assignment explains the intent, but the name `flag` says nothing about it. Anyone reading the ternary has to scroll back up to find out what it tests.

I'll rename the local to `isTutorialOn` and update its one use in the ShowMenuBtn assignment. Nothing else reads it. I could inline the GameManager call into the ternary instead, but a named local keeps the condition readable next to the existing comment. This is a pure rename, so there are no edge cases and no new behaviour to test. Any existing check should still show the menu button hidden while the tutorial is on and following ShowMenuBtn otherwise.